The rule for which counters are already taken in a gateway (the gateway's own counter plus every device's counter) is written out twice: once when looking for a free counter, and again when pasting devices. If one copy changes and the other does not, paste and free-counter lookup will disagree. Keep the two in step.

FreeCounter in ElementsHelper builds a HashSet of every ConfigDevice's Counter in gateway.Elements and adds gateway.Counter. It then returns the first value from 1 to 255 that is not in the set, or 0 if none is free. Paste_Click in the main window builds the same set inline from Gateway. It uses the set to decide which pasted devices need their Counter reset to 0: all of them on a copy, and only clashing ones on a cut. Both places encode the same rule, so they can drift apart.

I'll pull the set construction into a public static helper next to FreeCounter and have both callers use it. I'll return the set itself rather than just a "is this used" check, because FreeCounter queries it up to 255 times and Paste_Click checks it in a loop. Behaviour should stay identical. A test should pin down that the set holds the gateway's counter and every device's counter, and that FreeCounter still returns 0 when 1 to 255 are all taken.